The speaker pool can grow in two places: an explicit capacity change and automatic growth during allocation. A recycle array used for freed speaker slots does not keep pace with it. It must always be allocated and stay the same length as the pool, so reusing freed slots never goes out of bounds.

Right now the capacity method creates speakerPool on first use with length newCapacity and sets speakerCursor to 1. Otherwise it checks that speakerCursor does not exceed newCapacity and resizes the pool. The allocation path grows the pool to Math.Max(65536, length * 2) and updates speakerCapacity. speakerRecycle, which probably holds freed indices, is never touched on any of these paths. It can be null on first use, and it falls behind the pool after any growth. Once more slots are freed than the recycle array holds, indexing into it fails.

I will allocate speakerRecycle next to the pool on first use and resize it wherever the pool is resized. On the growth path I size it from the pool's new Length rather than repeating the Math.Max expression, so the two arrays cannot drift apart. Resize keeps the recycled entries already stored. Some code probably tracks how many entries are recycled, and that still needs a look to confirm it stays valid after a resize. A test should grow the pool past its first capacity, free many speakers, and then check that allocation reuses those slots without an exception.